Bad criteria or a row that cannot be converted currently comes back from the web service looking like an ordinary empty or short list, and the test helper can only check calls that succeed. The service should report these failures as SOAP faults. The tests need a way to call a method, insist that it fails, and read the fault text, so these error paths can be pinned down.

Today Service.Call builds the SOAP envelope, posts it and reads the body. It then asserts that the status code is a success and answers the method's Result element, or null for a void method. Every test therefore fails outright when a call faults. A test such as CriteriaThatIsNotSqlAnswersAnEmptyList could only expect an empty list. Now that the service faults on unparseable criteria, and on rows like a RestInvoiceCommentMenu or PPC_ProductMenu entry that does not convert, I need a helper that expects a fault.

I'll move the envelope building and posting into a private Send that answers the success flag and the body text. Call keeps its current behaviour on top of Send. A new Fault asserts that the call did not succeed and answers the single faultstring element's value. faultstring is not namespaced in a SOAP 1.1 fault, so I look it up without a namespace. The alternative was a flag on Call, but then its return type would have to cover two different results, and two small methods read more clearly.

The tests that use it should check that FindAllRest_ProductMenu faults on unparseable criteria and nine other criteria-taking methods fault on "ORDER BY", and that the DTO finders fault on a bad row instead of quietly dropping it. Call still answers null for an unknown product or code, and a test should confirm that case stays null rather than becoming a fault.